Several fuel-mod features misbehave. When fuel prices are changed and saved, the petrol and diesel values end up swapped in the saved file. The mobile (temporary) fuel station charges its configured price only for petrol; diesel there is not charged that price. The NOOSE vehicle that gets called in is never removed once the player moves away from it, so later calls are blocked. Cars saved to the car store are not tracked afterwards, so their stored state goes stale. Each of these should behave as a player would expect.

The price writer builds two text nodes: `pr` from `newPetPrice` and `dis` from `newDiseelprice`. It then appends `pr` to the diesel element and `dis` to the petrol element, so every save swaps the prices. That matters because the station prices loaded from XML are what `refuelCar` charges. I'll attach each node to its own element. A test should save distinct petrol and diesel prices, reload them and check each one.

For the mobile station, the code sets `mfg.mPrice = mobilePrice` but never sets `iFDprice`, the station's diesel price, so it keeps the int default of zero. Diesel cars probably fill up there for nothing. Both prices should be `mobilePrice`, and I'll reword the settings comment to say so. A test can refuel a diesel car at the temporary station and check the charge.

The NOOSE cleanup check, `if (nooseAdded)` with the distance test over 50, sits inside the same block that sets `nooseAdded = true`. So it only runs at the moment of spawning, when the player is still next to the vehicle. The vehicle is never released, and `nooseAdded` and `emergCalled` never reset. I'll move the check out to the enclosing level so it runs on later ticks too. A test should call the unit, move the player more than 50 units away, tick, and check that the vehicle is gone and a new call works.

`saveCarStore` appends entries to carStore.xml, but `trackCars` only updates entries held in `pStorage`, and the new ones never reach it. I'll add them to `pStorage` in `saveCarStore` and note that in its summary. Two edge cases still need a look. First, whether any caller already adds the entries to `pStorage` itself, which would now create duplicates. Second, the entries join `pStorage` before the file is written, so a failed write leaves them tracked but unsaved. A test should save a car, change it, and confirm the tracked state follows.